The default broker connection the workstation hands to its commands does not say which client id belongs to this installation. Code that uses these options cannot tell the workstation's own session from others on the same gateway. The default options should mark the configured client id as the local one.

Today `SessionOptions` builds a `BrokerSessionOptions` from `Settings.TwsHost`, `Settings.TwsPort` and `Settings.ClientId`, and nothing more. `BrokerSessionOptions` probably has a `LocalClientId` property that consumers read to decide which client id is "ours", for example when filtering orders or executions by owning client. When the workstation's default options leave it unset, that logic probably falls back to a default or treats nothing as local. The simplest fix is to set `LocalClientId` to `Settings.ClientId` in the same initializer. The connection the commands use is this installation's own, so the two ids are the same.

I leave `ClientId` alone. A command that names another connection builds its own options and is not affected. I'll update the doc comment to say the client id is this installation's own. A test should check that `SessionOptions.LocalClientId` equals `Settings.ClientId`, and that host, port and `ClientId` still match the settings.